In the domain class's IsCorrect(Double value) method, the result flag is a one-letter local called b. Across several branches (real axis, either direction of semi-axis, interval, segment) it is set and then returned, and a reader has to hold its meaning in mind throughout. The surrounding optimization code has the same problem with names like temp, e, flag and p1. I want this method's local renamed so it says what it records: whether the value lies inside the domain. Behaviour must stay exactly the same, since other code relies on this check.

Today IsCorrect returns false straight away for NaN or infinity. Otherwise it sets a local bool b to false and switches on Type. RealAxis sets it true. SemiAxis checks whether the right bound is positive infinity to decide which side is open, then compares against the left or right bound, strict or inclusive depending on _leftBoundType or _rightBoundType. Interval tests the bound-type combinations with separate if statements. Segment uses inclusive comparisons on both ends. The method then returns b. The logic reads fine, but the name b says nothing, and the reader has to work out that it means "the value is within the domain".

I'll rename it to inside. That reads naturally both where it is assigned (inside = value >= _leftBound.Value) and where it is returned. I considered returning directly from each case and dropping the variable. That would change the structure, though: the Interval case relies on a series of ifs that fall through to a shared default, and removing the variable would mean rewriting that flow. This is meant to be a naming cleanup, so I'll keep the shape and every comparison as it is. The same renaming is going on in the expression parser, the line-search correctness check, the coordinate descent and the interval search, so this fits that effort.

Since nothing beyond the name changes, there is no other file to update. The variable is local and never escapes the method. For tests, I'd pin down the existing behaviour so a rename can't quietly alter it. NaN and infinities should be rejected for every domain type. On a semi-axis, a value exactly at the bound should be accepted when the bound is inclusive and rejected when it is exclusive, on both the left-bounded and right-bounded forms. Segment endpoints should be accepted, and interval endpoints should follow their bound types.